The silent print service has two faults. First, if the host disposes it before the hidden print form's thread is up, as happens when startup fails right after the service is built, that STA thread keeps running a message loop forever. Second, printing can begin before web fonts finish loading, so documents, including Arabic text, can print with the wrong fonts.

On its own thread, the service shows and hides a hidden form and then runs a message loop with no main form. Dispose reaches that thread through BeginInvoke. If Dispose runs before the form has a handle, it cannot post to the thread, and the loop starts anyway and never ends. The thread reaches Show and Hide just before the loop starts, so that is the place to read _disposed. If it is set, the thread disposes _webView, closes _hiddenForm and returns without entering the loop. Whether _disposed is read safely across threads is something I still need to check.

For fonts, the current script returns document.fonts.ready as a promise. ExecuteScriptAsync does not wait on a promise the script returns, so that await barely waits at all. Instead I read document.fonts.status and poll every 50 ms while the JSON result is "loading", passing ct to each delay. When document.fonts is absent, the script reports loaded. A test should cover disposing right after construction and check that the thread exits.